The menu's shared tutorial and audio pieces are set up piecemeal by several scene builders. The arrows, the tutor popup and the jukebox's win/lose clips are each added wherever a screen happens to need them, and "made once" guards hide the duplication. The betting builder also makes its own betting-unlocked popup under "dialogs/BettingUnlocked", which the game's event trigger never points at. The betting test has to patch the trigger to use it. I want each shared piece built once, at boot, and the betting unlock test to exercise the popup the game really shows.

Right now the betting builder does several things that are not really its job. It fills the boot scene's JukeBox winJingle and loseJingle with inert clips only when they are still null. It calls Arrows for BetArrow and SmallRightArrow, which career also asks for. It calls Unlocked on "dialogs/BettingUnlocked" and throws the result away. It guards the QuickSkipDialog behind a GetComponent check and calls TutorPopup again at the end. The options, boxers, career and tournament builders repeat the same pattern with their own Arrows and TutorPopup calls. That only works because TutorPopup and Arrows skip anything already made.

The real cause is that there is no single place that owns these objects. I am moving ownership to the boot scene. It creates the JukeBox with its two clips set directly, since career results use them as well. It builds every tutorial arrow by name in one Arrows call next to FightArrow. It builds the tutor popup once and hands it straight to the Tutorial as tutorPopup. With one caller each, TutorPopup and Arrows can drop their guards and become private to the boot scene instead of internal.

I am not keeping the guards and trimming a few calls, because the guards are what hid the stray popup. OptionsScene already wires trigger.tutorBettingUnlocked to "dialogs/TutorBettingUnlocked". The betting builder's own "dialogs/BettingUnlocked" was a second, unused popup, so it goes. I also want the GameEventsTrigger passed into OptionsScene.Build and TournamentScene.Build rather than found with FindObjectOfType. That makes the build-order dependency explicit.

Without the guards, a second build call would stack duplicate components. That applies to the quick-skip dialog in particular, whose guard I am dropping too. The betting builder is probably its only builder, but I still need to confirm nothing else adds a QuickSkipDialog there. The arrow names the other builders used must all appear in the boot list: FightArrow, TabsArrow, BetArrow, SmallRightArrow, ItemArrow, SmallLeftArrow and BoostHintArrow. For the tests, the betting unlock test should take the popup from the trigger's tutorBettingUnlocked instead of overwriting it. It should then check that CheckNextHint activates it and that a click closes it. The career and betting results tests should still get their jingles.